When an event object carries two components that both handle a click, the click reaches the parent once for each handler, so the panel above a button with two handlers sees the click twice. A click should reach every handler on the target and then pass up to the parent exactly once, however many handlers the target has.

Both the execute path and the pointer-data path loop over the matched components and call the functor inside a per-item try block. The AllowUpcast check and the forwarding to the parent sit inside that same block, so the upcast runs once per matched component. With two handlers the parent gets the event twice. I will keep only the functor call, with its catch and Debug.LogException, inside the loop. The upcast moves to its own try after the loop, guarded by the list being non-empty. That keeps one throwing handler from stopping the others. It also keeps a target with no handlers from forwarding, since before the loop body simply never ran. I do not want to dedupe on the parent side instead, because the extra forward comes from the loop.

While here, ExcuteEvent in the hierarchy walk should get eventData as it is, not re-cast through object to PointerEventData, which probably yields null for other event types. The test adds a second Recorder subclass to the button and clicks once. It pins the log to two button clicks followed by a single panel click.